The variable holding the major-system version comparison result is named `ret1`. That name sits beside `ret` and gives the reader no sense of what it holds, so the update-decision logic is hard to follow. It should get a descriptive name, and behavior must stay exactly the same.

Here `newxmlconfig.MajorSysVersionCompare(oldxmlconfig)` is stored in `ret1`, and the method's return value lives in `ret`. The branches read awkwardly. Zero means the versions match, so `ret` becomes false. A positive value means the downloaded config is newer, so `ret` becomes true. Anything else throws `CurrentMajorSysVersionIllegalException`. With `ret` and `ret1` side by side, the first looks like a sequel of the second, not a different thing. Renaming the local to `compareResult` makes its role as a comparison outcome clear. I'm leaving `ret` alone because it is the function's result and is probably used further on.

This is a pure rename of a local variable, so the three branches, their conditions, the Chinese comments, and the exception message all stay as they are. Other places in the codebase get the same cleanup. Examples are the numbered catch variables and `pather`, which becomes `pathSwitch`. No test is needed beyond confirming that it compiles and the three outcomes behave as before.